Payroll calculation picks the concepts that apply to an employee's contract type from a nested `nomina` object on the document. That does not match how the payroll document carries its data. The applicable concepts should come from the document's own lists, so each contract type gets the right concepts.

Right now the calculation filters `document.nomina.ConceptosPorContratoLey` by `nomina.Contrato.IdTipoContrato`. It then keeps the entries of `document.nomina.ConceptosNomina` whose `Id` appears among the mapping's `IdConceptosDeNomina`. The document object already holds its loaded reference data directly, such as `TiposDeContrato`, `Cargos` and the new `LineaBaseDeTiempo`. So the concept lists should be read the same way: `document.ConceptosPorTipoDeContrato` for the per-contract mapping and `document.ConceptosDeNomina` for the concept catalogue, with the mapping's key named `IdConcepto`. I still need to confirm that the loader fills those two collections alongside the other reference lists. I also need to check whether anything else still reads through `document.nomina`.

The filtering itself stays the same: match on contract type, then keep concepts whose id is in that mapping. A contract type with no mapping rows should give an empty `conceptosAplicables` list, not an error. A test should pin this down. It should build a document where one contract type maps to a known subset of concepts, and assert that exactly that subset comes back. A second contract type with no mapping should return nothing.